On the Part E liabilities page, if I expand a group such as Mortgages and click one of its debts, then press "Close All" followed by "Show All", the group that held that debt is no longer the active row. The group I was working in should stay active through collapsing and re-expanding, so the page does not lose my place.

The liabilities grid in ucLiabilities shows group rows that expand into their debts. The toolbar's CloseAll and ShowAll items collapse and expand those groups. When the current cell sits on a debt row, that row vanishes on collapse. The grid probably either keeps pointing at the hidden child or drops the current row entirely, and ShowAll never brings it back to the owning group. I want the owning group to become the active row when its child is hidden. The cleanest place is probably the CloseAll handler: move the current row to the parent group before collapsing, rather than trying to work out afterwards in ShowAll which group was last in use. I still need to check how ActiveRow maps onto the underlying DataGridView current cell. Two edge cases need care: a group row that is already active, and an empty grid.

The test adds one mortgage liability and shows the page in a real form so the grid lays out. It expands group 0, pumps messages, and sets the current cell to row 1 through the DataGridView view of the grid, which is the debt. It then clicks CloseAll and ShowAll and asserts that Grid.ActiveRow is the same object as Grid.Rows(0). Afterwards it resets with CISProgram.NewCase() so later tests start from a clean case.